Loading a base onto the map does not work. Asking for an empty base, for a stored base by its index, or for a base from given layout data all stop with a not-implemented error, so neither the defence editor nor an attack has a layout to show. An empty base should hide every object and leave the current map's clan castle troops empty. A stored base should show exactly the objects it uses, register them so the rest of the game can find them, and restore each defence's saved modes. Loading one base after another must leave nothing from the earlier one.

Right now `SetDefenseObj()`, `SetDefenseObj(int nameinx)` and `sub_SetDefenseObj(Info_update[], addtion_Info)` all just throw `NotImplementedException`. Every object already exists in `gd.MasterArray`, indexed from 0 to `gmdata.allobjectNumber`, and each group's first index sits in `building_round_inx`. So loading a base does not mean creating anything. It means writing a layout onto those objects and rebuilding the lookup structures the game reads: `list_building`, `walls`, `ck_wall`, `list_trap`, `gwalls` and `ck_building`.

All three entry points have to reset those structures first, so I'll put the reset in one small helper, `clear_environment`. It clears the three lists and `gwalls`, and zeroes both grid arrays with `System.Array.Clear`. Without this, loading a second base would stack its objects on top of stale entries from the first.

`sub_SetDefenseObj` does the real work. For each index it calls `SetInfo(ius[a])`. If `useInMap` is 0, it hides the object and moves on. Otherwise it activates the GameObject and sorts it by type. A building goes into `list_building` and calls `set_wall()`, which probably fills its footprint in `ck_building`; that needs confirming. A wall goes into `walls` and into `ck_wall` at its x,y. A trap goes into `list_trap`. The type checks run in the order building, wall, trap, so I should check the class hierarchy to be sure `wall` and the traps don't derive from `building`. If they did, they would land in the wrong list. `SetInfo` also needs `ius` to have at least `allobjectNumber` entries, so I should check that the stored maps do.

After the loop, the per-defence modes get applied. The mortar, cannon and archer-tower groups take their `twotwo` setting through `setTwoTwo`, called on the group's first object at `building_round_inx[g,0]`. The addition info supplies the rest. Four x-bows get ground or air mode, starting at `gd.xbow_ginx_start`. Two air sweepers get their angles. Three skeleton traps get ground or air mode. Two inferno towers get single or multi mode. These counts match the group sizes in `building_groups`: 4 x-bows, 2 infernos, 3 skeleton traps and 2 sweepers. The `*_ginx_start` fields are probably those groups' first indices, which I should verify. I'd rather write the mode calls out in full than build a generic table. There are only a handful and they use four different setters.

`SetDefenseObj(int)` simply passes `gd.maps[nameinx]` and `gd.maps_addtion[nameinx]` to the worker. The empty base doesn't go through the worker, because there is no `Info_update` array to feed it, and building a blank one would only add allocation. Instead it clears the environment, sets every object's `useInMap` to 0 and `alive` to false, and hides it. It also clears `gd.maps_clancastle_unit[gd.current_map_namenumber]`, since an empty base shouldn't keep castle troops. The stored-base path leaves castle troops alone. While I'm in this area, I'll put a summary on `edit_touch`, which stays unimplemented for now.

A test should load a stored map and check that the counts in `list_building`, `walls` and `list_trap` match the objects of each kind with a nonzero `useInMap`. It should check that each wall appears in `ck_wall` at its coordinates, and that unused objects are inactive. Loading a second map afterwards must leave no entries from the first. The x-bow, sweeper, skeleton-trap and inferno modes should match the addition info. After the empty-base load, every list should be empty, every object should be hidden and not alive, and the current map's castle list should be empty.